When saving a transaction and its office and product rows fails, the data layer writes the error to the log and carries on as if nothing went wrong. The insert reports failure only through a -1 return value, and the update, office and product writes report nothing at all. Callers therefore cannot tell that a save failed and may go on to write child rows against a bad transaction number. These methods should log the failure as they do today and then let it reach the caller, so the UI can stop and tell the user what happened.

Right now the transaction insert does several things inside one try block. It computes a monthly serial from MAX(numbers) between make_start and make_end of t_date's month, runs the insert, and returns last_insert_id(). Its catch calls exception(ex.ToString()) and falls through to return -1. tran_update, tran_office_update, tran_product_add, tran_product_del and the office insert that sits between tran_update and tran_office_update all follow the same pattern. Each catches everything, logs it and returns normally. For the void methods, the caller has no way at all to learn that the statement failed.

The cause is that the catch blocks swallow the exception. A sentinel on the insert is weak because nothing forces a caller to check it, and the void methods would each need a new return type. I also considered returning bool or adding more sentinels, but that spreads the same problem into every caller. So I keep the logging call and rethrow with a bare throw in each of these catch blocks. A bare throw keeps the original stack trace, which throw ex would reset. The insert no longer has a reachable return after the catch, so the -1 and its comment go away. I also rewrite the serial comment: it currently says a bad t_date makes the method return -1, and it should now say the error is logged and raised to the caller. A t_date that Convert.ToDateTime cannot parse throws before any SQL runs, and with this change that exception reaches the caller instead of turning into -1. tran_office_del comes right after tran_product_del, and I still need to check whether it should get the same treatment for consistency.

The larger follow-up is in the callers. Anything that compares the insert's result with -1 now has a dead branch, and any call site that goes on to run the office and product writes after a failed insert now stops at the exception. I need to check each caller for a try/catch or some other way to show the error. Without one, a database error that was only logged before could now end the form's event handler with an unhandled exception. The callers probably need a review for whether a partly written transaction should be rolled back, because these writes are separate statements.

A test should pin down three things. A failing insert, for example one given an unparseable t_date, propagates its exception and still calls exception() once. A failing product or office write raises instead of returning normally. A successful insert still returns the last_insert_id() value.